In the Windows event log service, the value read from the first property of a Kernel-Power event 41 sits in a variable named `secs`, as if it were a duration, though it is the bugcheck code. The misleading name invites misuse and should be fixed. An unneeded null-forgiving operator on `level` should also go.

When the service collects incident events, it reads `ev.Properties[0]` for event ID 41 and keeps the value only if it parses as a long. That value goes into a local called `secs` and then becomes the last argument of the `LogEvent` constructor. For event 41 the first property is the bugcheck code, not a number of seconds, so `secs` reads as a unit it does not have. I'm renaming the local to `bugcheckCode`. Behaviour stays exactly the same: the ID check, the parse, and the null default when there are no properties all remain as they are.

In the other method, `level!` is passed to `SystemEventLogItem`. The `!` does nothing at runtime and only silences the nullability checker. I'm dropping it, on the assumption that `level` is already non-null at that point or that the parameter accepts null. A build without new nullability warnings should confirm this. The `LogEvent` parameter name and its consumers are probably worth a look for the same "seconds" wording, but this change stays inside this file.